Several native-interop structs in the bridge layer have short, meaningless type names, such as the ATL string type, the string array, the currency vector, the id-and-name array and the proxy and employee handles. Anyone reading the helpers or the bridge tests has to work out from offsets and call sites what each pointer actually is. I want these types to carry descriptive names that say what they hold, used consistently in the helpers and the tests. The memory layouts and behaviour must not change. This is about making the interop code readable and reviewable.

Today the bridge tests build native objects by hand and pass them to Module1 helpers through pointer types with opaque names. A pinned string is an ATL.ec whose text field comes from NativeHeap.PinText and is read back with ToString. A 20-byte block cast to bpj is filled through aiob, read through aioa, serialized and reloaded through aiod, and counted with ainy. A 12-byte block cast to std.bve receives SWaluta values through aimn. A block cast to boy is resized with SetIdAndNameArraySize. A pointer at offset 181 of a fake CWinFormsKsiegowaniaObj is cast to bos and given to AllocProxyHandle. The helpers have the same problem: std.bvg and std.bvh for the string vector and its allocator base, std.bvi for the currency one, ATL.gi in GetBtbaseText, boj in DestroyWzorzecFlagsArray, bok for the employee GC handle, and bka in aelb.

The trouble is that every one of these names has to be reverse-read. You only learn that bpj is a string array because aiob stores string elements into it, or that bok wraps a GCHandle because SetEmployeeHandleTarget reads an int at offset 0 and casts it. The helper names are already descriptive in places, like HandleEmployeeGuid and AllocEmployeeHandle, but their parameter types cut against them.

I plan to rename the types themselves, not put using-aliases in each file. Aliases would leave two names for one thing, and the opaque name would keep turning up in signatures and error messages. So ATL.ec becomes ATL.CStringA, ATL.gi becomes ATL.CSimpleStringA, bpj becomes CStringArray, boy becomes CIdAndNameArray, bos becomes KsiegowaniaProxyHandle, bok becomes EmployeeHandle, boj becomes CWzorzecFlagsArray, and bka becomes CAmPeriodItemArray. On the std side, bvg, bve, bvh and bvi become vector_CStringA, vector_SWaluta, _Vector_alloc_CStringA and _Vector_alloc_SWaluta. Names that I cannot yet read with confidence, such as std.bjt, std.bju and the delegate_map ones like bkc and bkd, I leave as they are for now. A wrong name is worse than an opaque one.

This has to be a pure renaming. None of the struct definitions may change size or field order, because the tests and helpers depend on fixed offsets. Examples are the +4 and +16 reads into the id-and-name array, the +8 and +12 size and capacity reads, the shifts by 2 and 4 in aimj and aimm, and the +160 offset in GetBtbaseText. The allocation sizes in the tests (20, 12, 8, 200) stay the same. The renamed declarations need to move together with every use, including the helper files and any other partial Module1 files that touch these types, or the build breaks.

What else needs checking: I must search the whole project for remaining uses of each old name, including casts hidden inside long expressions like the albu and aims calls. I also need to confirm that no new name collides with an existing type in the same namespace. CStringArray and CIdAndNameArray in particular need a look against any MFC-style declarations already present.

For tests, the existing BridgeTests are the right guard, since their assertions do not change. The ailp path must still store "<doc/>" under "k1". The string array must still round-trip "alfa" and "beta" through the archive with a count of 2. The currency vector must still accept a pushed value. "Kowalski" with id 7 must still survive the resize to 10. The final size and capacity must still read (1, 10). The Ksiegowania attach path must still report state 1. If all of these compile and pass with only type spellings changed, the rename has kept the layout.